When a new exam type is added from the dictionary management screen, it is not marked as in use. Users then have to enable it by hand before it can be picked elsewhere. Newly created exam types should be active by default.

In the add branch, the view model clears ExamTypeItem.Id to null and posts the item to LisConstant.EXAMINE_TYPE_ADD through ServiceRequestV2.Post(...).AddDataValues(ExamTypeItem). It then reads back the "Id" and stores it on the item. Nothing in that request sets an in-use flag. So the service probably stores the type with IsUse as false or unset, and the new type shows up as disabled.

The smallest fix is to add "IsUse" = true to this one add request with the request builder's Add call, and leave ExamTypeItem itself alone. That way the edit path in the else branch is untouched, and editing will not flip a type's state that a user turned off on purpose. I still need to check what the third argument of Add (false) means, and that it does not override a value already set by AddDataValues. I also need to check that the service field really is named "IsUse". A test should create a type and assert it comes back in use, and should also check that an update keeps its existing flag.